The QR code endpoint in the backend server spells out every QRCoder type with its full namespace prefix. This makes the generation code noisy and out of step with the rest of the file. It should read cleanly while producing exactly the same PNG data URL as today.

Today the handler builds a `QRCoder.QRCodeGenerator`, creates QR data from `qrPayload` at `ECCLevel.M`, and renders it with `QRCoder.PngByteQRCode(...).GetGraphic(8, true)`. The bytes are base64-encoded into a `data:image/png;base64,` string and returned through `Results.Json` with `JsonOpts`. Every QRCoder type carries the namespace prefix. That is only a readability and consistency issue, not a behavioural one. I want the short names `QRCodeGenerator`, `QRCodeGenerator.ECCLevel.M` and `PngByteQRCode` instead.

For the short names to compile, the file needs a `using QRCoder;` directive. I still need to check whether it is already there or has to be added at the top. I also need to make sure no other type in scope is called `QRCodeGenerator` or `PngByteQRCode`, because that would make the short names ambiguous. The arguments, the ECC level, the module size of 8, the flag passed to `GetGraphic`, the base64 step and the surrounding try block all stay as they are. A test that calls the endpoint with a known payload and checks that the response's `dataUrl` starts with the PNG data-URL prefix and decodes to a valid PNG is enough to show the output is unchanged.